Each parser uses its own names for call direction: Origination/Termination in one, Inbound/Outbound/Forward in another, CallDirectionIncoming/CallDirectionOutgoing in a third. The same idea is spelled several ways, so it is hard to read any one parser or compare its output with another. Reports and tests also have to know which spelling a given device uses. We want every parser, this CDR parser included, to use one shared set of direction names: Incoming, Outgoing and Internal. The direction each call gets, and the duration and transfer handling that depend on it, must not change.

This parser works out a call's direction from the CDR fields. If FromNo starts with "Ext." the call is treated as Origination. If ToNo starts with "Ext.", or FromNo is at least 10 characters long and ToNo does not start with "Ext.", it is Termination. The direction then drives a switch that fills in Originator, Terminator and CLID, using trunk-leg formatting on the incoming side. The transfer path builds a child leg marked Origination. It also copies the duration onto the parent only when the last child is Origination.

The problem is not the logic but the names. The same enum is used with different member names from parser to parser, so the enum is being reduced to one set of names. Origination/Termination only exist in this parser's usage, and they have to become Outgoing/Incoming. Otherwise this file no longer matches the enum everything else uses. The mapping is direct: Origination becomes Outgoing and Termination becomes Incoming. Every comparison, switch case and assignment moves together, so the transfer-duration check and the child leg in the "Ext." branch keep their current meaning.

I could keep the old names as aliases beside the new ones so this file compiles unchanged. I won't, because then the mixed naming stays and the point of the cleanup is lost. One thing I still need to check is whether the enum values are stored or compared as numbers anywhere, such as in the database or in saved settings. If the underlying values moved while members were merged, old rows would be read as the wrong direction. The other parsers get the same treatment: Inbound/Outbound and the CallDirection-prefixed pair become Incoming/Outgoing, and Forward becomes Internal for the SAP BCM queue, operator and DTMF transfers. Any other files that still use the old names have to be found and switched too.

Tests should check behaviour, not just that the code compiles. An "Ext." originator should give Outgoing with FromDn as Originator. An "Ext." destination should give Incoming with a trunk-leg Originator. In the transfer case, the parent should take the duration when the last child is Outgoing. The new parser test harness, which records saved calls instead of writing them to the database, looks like the right place to run sample CDR rows through and check CallDirection on each saved call.